The isolated-storage text helpers accept an encoding argument but ignore it. Writing and reading always use the stream's default encoding, whatever the caller asks for. Callers that need a specific encoding for a file get the wrong bytes on disk or garbled text back. Both the write path and the read path should honour the encoding they are given.

Right now WriteTextToFile takes a System.Text.Encoding parameter and then builds a StreamWriter over the IsolatedStorageFileStream without passing it. The read method does the same with its StreamReader. So both fall back to the default encoding, and the parameter has no effect. A caller asking for, say, a legacy single-byte or UTF-16 encoding silently gets the default. Text outside ASCII then comes back mangled. The fix is to pass the supplied encoding into the StreamWriter and StreamReader constructors. I'm not adding a separate encoding step, because the reader and writer already handle it. Nothing else in these methods needs to change. The empty-file early return in the read method stays as it is. The reader's byte-order-mark detection may still override the given encoding when a BOM is present, which is probably acceptable.

Any caller that passes an encoding different from the file's real one will now read it differently, so callers need a check. A test should write non-ASCII text with a non-default encoding, then assert that the raw bytes match that encoding and that reading with the same encoding returns the original string.